The shared enum names used across the app are inconsistent and partly misspelled. Examples are ResultCode.Failuer, DataTypeCode.Nummber, and file-dialog and function codes such as CsvFileExport or PreparationAggregateFile that no longer say what they mean. These shared codes are being renamed to clear, uniform names. The drill-through aggregate screen has to follow along so it still compiles and behaves the same: its failure check and its CSV and Excel exports must work as before.

This drill-through form does two things that depend on the shared enums. In its load-completion handler it compares args.Result against ResultCode.Failuer and, when the message is non-empty, shows the message to the user. In its two export menu handlers it passes FileDialogType.CsvFileExport to DialogExportCsv.BeginDialog and DialogExportXlsx.BeginDialog, along with DrillThroughResult and the aggregate's ColumnSettingInfoList. Once the enums are renamed, those old member names are gone and the form will not build.

The fix is to switch to the new names and leave the logic alone. The failure branch becomes ResultCode.Failure, and both exports become FileDialogType.EXPORT_AGGREGATE. The comment beside the Excel export names the dialog type, so I update it too and keep it accurate. I could add an obsolete alias under the old names, but that only keeps the misspellings around. Other forms are already switching outright, for example analysis moving to IMPORT_ANALYSIS and ResultCode.Success, so I do the same here. I need to check that EXPORT_AGGREGATE is really the value the export dialogs expect for aggregate data. If they branch on the dialog type, say for a default folder or title, a wrong choice would quietly change behaviour.

Because the failure branch keeps its empty-message check, a failure with no message still shows nothing. A test should cover four things: a Failure result with a message shows it, one with no message stays silent, and both exports open with the aggregate export type and the current rows.